When a CPR box that measures in inches is calibrated, the wizard shows the ventilation radio button above its picture instead of next to it. The compression depth target also behaves badly. Changing the spinner does not refresh the centimetre figure. When it does convert, the value can round wrong: 2.5 in should read "in (6.4 cm)". Please make the layout and the depth label correct.

When the wizard stacks picVentilationHal under picCompressionHal, it places radVentilation at the picture's top minus half its height. The comment's own numbers show this: the 67 px picture moves to 183 and the radio to 150, so the radio sits above the picture. The fix is to add half the height instead of subtracting it. That puts the radio at 216, inside the picture's span. I keep the X taken from radCompression, since only the vertical offset is wrong.

The depth label has two faults. The conversion multiplies a double by the float literal 2.54f, which widens to about 2.5399999. So 2.5 in gives roughly 6.34999 and Math.Round(…, 1) returns 6.3 instead of 6.4. Using the double literal 2.54 fixes this, and there is no reason for a float here. Separately, spinCompDepthTarget never has EditValueChanged wired in the designer code. The spinCompDepthTarget_EditValueChanged handler, which probably holds this conversion, therefore never runs when the value changes, and I need to hook it up. A test should feed a sample that puts the wizard in inch mode, then open calibration. It should assert that the radio's top falls between the ventilation picture's top and bottom. It should also set the spinner to 2.5 and expect "in (6.4 cm)". To do that, the test's Sample helper needs to accept a revision argument.